The puzzle test suite stops at the earlier puzzles. The dean's office door, the dean's safe dial, the fish-pair puzzle in the swamp cabin and the fridge digit and pin locks have no automated coverage. A regression in any of them could ship unnoticed, and the regression would likely be a softlock, a lost item or a save that does not persist. The suite should drive each of these puzzles through its real solution, through its skip path where one exists, and through its main wrong-input behaviour. It should then check the resulting actions, the items granted, the saved values and the scene changes.

The existing puzzle tests build a minimal scene with Boot, Box and Sprite. They run it with Host.Click and Host.Step, then assert on Done flags, transforms and the saved XML. I mean to extend the same pattern to four more puzzles. I will not build a new harness or load real scenes. The helpers already show that the puzzle managers work on bare GameObjects found by name.

For the dean's door I seed symbol1 to "5" in the puzzle node before entering. That lets me check that PuzzleDeansDoorManager restores stored values into symbol01. The digits are 6-2-8. Turning pointer three down twice from the start should show "8", which tells me the wheels wrap. The blocker y should go from 0.444 to 0.684 right away and reach 0.82 after stepping. Pulling the knob before the symbols are right must not set deans_puzzle, and door_knob_down should show at full alpha. Pressing the symbols to 6-2-7 and pulling again should solve it, show the success comment and leave for the left wing. The disk save then has to hold solved="true" and the six values concatenated as "628627". A separate test covers Skip, which should also set deans_puzzle and leave.

The safe is a dial driven by HotspotClick messages, "knob left" and "knob right". The edge case is a first turn in the wrong direction. It has to leave waveSafe at 1 and only turn the knob. After that I click 36 lefts, one right and 30 lefts, and the safe must still be shut. One more left opens it. That final left should set safe_opened and hotspot_safe, move the hintable tag from knob_safe to handle, and clear it from knob_safe.

The fish puzzle needs eleven PuzzleFishPart boxes plus the rings, the blocker and a slider. First a wrong pair, parts 01 and 02, is clicked. The blocker collider should come on while the pair turns back, and after about 4.5 seconds part 02 is at zero rotation and the blocker is off again. Then I click the five correct pairs. Part 10 is never clicked, so it must still exist when the puzzle is solved. I wait whenever the blocker is on. The test then expects solve_fish_puzzle, a return to the cabin, and item_laser_ring marked available in the save XML. A skip test goes alongside it.

The fridge lives in a zoom panel. I will write one builder that takes the starting actions and returns the PuzzleFridgeManager. The digit lock is 12875549. With the UV lamps active, number06 should be visible. I assert that fridge_lock_numbers stays false until the very last click. Then number08 reads "9", item_chloroform becomes available and the door plays hatch_fridge_lock_door. For the pins, pressing the button with wrong pins must not open the fridge. It should reset the button_press renderer and bring cylinder01 to y 0.15. After the correct pin clicks, plocica01 sits at x 0.46, and the button then opens the fridge and closes the panel. Without the lamps, the same pin sequence should do nothing.

These tests may expose missing pieces in the support code. tk2dTextMesh text, Animation.playing, SpriteMan colour and HotspotClick.actionMessage are among the things that probably need a check or small additions there. Each test stays narrow enough that a failure points at one puzzle rule.